The shared IFields interface should no longer require AppScreenID, MainSaveButton, MainCancelButton or MainDeleteButton, and the editor Fields classes must stop mapping their own properties onto those members. This editor's Fields class still claims them through Implements clauses, and so do the other editors' Fields classes. Each editor should keep these properties as ordinary public members with the same values and behaviour, so the contract and its implementers stay consistent and the solution still builds.

Today this Fields class wires four properties to IFields through Implements clauses. AppScreenID is backed by _AppScreenID, which starts at 5502. The three main buttons each have a plain backing field with a getter and setter. Other Fields classes carry the same four clauses, with their own screen numbers such as 5501, 4977, 4893, 4180, 4916 and 4945. If these members come off the interface, any remaining Implements clause that names them will fail to compile. I am probably dropping them from IFields in the same pass. That still needs a check, because this editing only touches the implementers. I keep the properties themselves, and only drop the Implements part. Code that works with the concrete Fields type probably still reads the screen ID and sets the buttons, so deleting the properties would break those callers.

Beyond the clauses, nothing in this class changes. The 5502 default stays, the backing fields stay, and the header label properties keep their Implements clauses. The risky case is code that reaches these members through an IFields-typed reference. Those call sites will stop compiling or will need another way to get the value, so I have to search for them and update them. In one editor, ClientID and HasProformaData also lose their clauses, so I should check every implementer for those two as well. A test should confirm the solution builds. It should also confirm that a new instance still reports AppScreenID as 5502, and that the button properties round-trip what is assigned to them.